Achievements earned right after a run starts are lost. If something unlocks an achievement before the user's stats and achievements have arrived from the Galaxy service, the request is dropped and never retried. Also, the cached unlocked state of an achievement keeps the first value it was queried with, so after unlocking it still reads as locked. Both should reflect what the player actually earned.

Today SetAchievement checks achRetrieveListener.retrieved, and if the stats have not come yet it starts the RequestUserStatsAndAchievements coroutine and returns, forgetting the key. The coroutine polls up to retryCount times and breaks once retrieved is set, but nothing replays the dropped unlock. I'll keep the requested keys in a list when the stats are not yet there. When the coroutine sees retrieved, it calls SetAchievement for each key and then clears the list. By then retrieved is true, so these calls take the normal path and don't re-queue themselves. If a key is requested twice before retrieval it may be set twice, which should be harmless. Separately, the achievement lookup only adds to achList when the key is missing, so a later query after unlocking never updates the cached value. Assigning by index fixes that.

The test should start a fresh run, clear first_dragonkill and towerofbabel, and trigger the dragon kill within the first few frames. After enough frames it checks that the achievement really is unlocked. It then queries towerofbabel, unlocks it, queries again, and asserts that achList shows it unlocked.